The database picker in the XPlanGML schema import dialog guesses and filters for versioned schema databases as "XPlanGML.v*.db", but the shipped file and the ones the import writes are named "XPlanGML.V<Version>.db". The dialog should offer exactly those files. Also, the last successful reader should be available to callers such as the IM plug-in and tests.

When no database has been chosen yet, the open-file dialog preset uses the wildcard name "XPlanGML.v*.db", and the filter string uses the same lower-case pattern. The SchemaReader documentation says it writes XPlanGML.V<Version>.db, and the shipped database is XPlanGML.V5.2.db. So the dialog's text should match that spelling, even though Windows probably matches wildcards without regard to case. I change both the FileName preset and the Filter to "XPlanGML.V*.db". The branch that keeps an earlier choice in edtDatabase stays as it is. SchemaReader's SourceDatabasefile doc comment still says "v*", so that probably needs the same fix.

The form keeps the reader of the last run that finished without error in a private Schema property, which is reset to null when a new run starts. The IM plug-in runs ImportDialog and then needs the written Databasefile and the other results. So I make the getter public and keep the setter private, and only the dialog can assign it. Tests should check that Schema is null after a failed run, and that after a good run it points to the V-named database.